The layer-sorting loop in terraincomposer_save, which orders a description's layers by output type, is hard to read. Its "found" flags are named s, s1 through s5, so a reader has to map each number back to heightmap, color, splat, tree, grass or object. The object index local is named Object with a capital letter, unlike every other local in the loop. Please give these locals names that say what they mean so the selection logic can be followed and maintained safely. The sorting behaviour must not change at all.

For each slot i, the loop scans layer_index from i to the end of the description. It records the first position of each output type in local indices heightmap, color, splat, tree, grass and Object. A boolean latches once each type is found: s for heightmap, s1 for color, s2 for splat, s3 for tree, s4 for grass, s5 for object. After the scan, an if/else-if chain calls swap_layer with slot i and the earliest-priority type that was found, in the order heightmap, color, splat, tree, grass, object. The comment above the loop already describes this selection. The code itself doesn't, because the reader has to hold the s-to-type mapping in their head.

Nothing is functionally wrong. The problem is readability and the risk of a wrong edit later. With names like s3 and s4, swapping one condition in the chain by mistake would be easy and hard to spot. Object, the one capitalised local, looks like a type name, and in Unity code it reads as UnityEngine.Object at a glance. Mixed in with lower-case locals, that is confusing.

I'm renaming each flag to found_ followed by its type: found_heightmap, found_color, found_splat, found_tree, found_grass, found_object. That way the flag reads as a direct pair with the index it guards. For the object index I'm using @object so it matches the other lower-case type-named locals. object is a C# keyword, so it needs the verbatim prefix, and the code already writes the enum member as layer_output_enum.@object, so the form is familiar here.

I considered a bigger restructure: a small array of flags and indices walked in priority order, or a single pass that tracks the best priority seen so far. Either would shorten the code. But either would also change control flow in a routine whose exact tie-breaking matters, and the request is for clarity without behaviour change. A pure rename keeps the structure line for line, so review comes down to checking that each name maps to the same variable.

The edge cases I need to keep are the ones the current code already has. Each flag latches so that only the first matching j from i onward is recorded. The else-if chain picks one swap per slot. When no type matches, nothing is swapped. When the chosen index equals i, swap_layer is called with the same layer on both sides, just as it is now. The loop bound and the false argument to swap_layer stay as they are. All renamed identifiers are locals of this method, so no other code has to change. I still need to check that no other local or field in the enclosing method is already named found_something or @object, which would cause a shadowing or redeclaration error.

A regression test should build a description whose layers have mixed outputs in a scrambled order, such as grass, heightmap, object, splat, color, tree. It should run the sort and assert the resulting order by output type. It should also cover a description missing some types, a description with duplicates of one type (checking that relative order follows the first-found rule), and an empty description. The results should match what the current code produces.